Flow is not hooked into the main configuration form. It is not created or initialized, and it does not respond to the selected platform like the other integrations. Its whitelisted-apps dialog should save to the shared configuration under the same lock the form uses for every other settings write.

Right now `LoadWhiteListedAppsToConfig` guards its write of `ConfigSettingsFlow.Default.WhitelistedApps` with `mainConfigureForm.semaphoreConfigFile`, calling WaitOne, Reset, then Set after `Save()`. I am wiring Flow into the main form. That means creating `flowApp`, `flowAppWrapper` and the Zoom and Flow settings objects, building the whitelist dialog with the form, initializing `flowApp` and calling `FlowPlatformChosen` with the selected platform. The dialog should then use the form's config lock, which is `mutexObject`. I need to check whether `semaphoreConfigFile` still exists on the form at all. If it does, two names would guard one file and writes could interleave.

I keep the WaitOne/Reset/Set pattern and only change the object, so this dialog takes the same lock as every other writer. A test should save the whitelist while another settings write is running and confirm the two saves run one after the other. It should also confirm the lock is released after saving.